The brush-painting routines in AreaPaint are hard to read. Each uses a variable named `x` that actually holds a texture row index, which is the y direction, and one of them needs a comment explaining that. The default-particle setup also names a loaded prefab `gameObject`, which hides the component's own `gameObject` inside that block. Both names invite mistakes by anyone editing the edge-clipping or particle code. Please rename these locals so each name says what it holds, keeping painting, edge clipping and default particle selection exactly as they behave now.

Three painting loops in AreaPaint share the same shape. Each computes a starting pixelOffset from start_x and start_y, then walks the brush rows. On every row it sets `x = start_y + y` (or `start_y + b_y` in the third loop), skips rows where `x < 0 || x > m_PaintTexHeight - 1` while resetting pixelOffset to the next row, and otherwise derives minx and maxx as the byte bounds of that texture row, `x * m_PaintTexWidth * 4` and `(x + 1) * m_PaintTexWidth * 4`. So `x` is a row index throughout. The first loop even carries a comment saying "Here x holds a texture row index", which is a sign the name is misleading enough to need an apology.

The fix I want is a rename only. In all three methods `x` becomes `row`. The comparisons, the pixelOffset recomputation and the minx/maxx arithmetic stay the same, just written against the new name. In the first loop I'll reword the comment so it only explains why skipped rows still advance pixelOffset, because the note about what `x` holds is no longer needed. I considered keeping `x` and adding matching comments to the other two loops. That would leave the mismatch with b_x, which really is a column index. A name that matches its meaning is better than three comments explaining a wrong one. I also considered pulling the row bounds into a shared helper. That would change structure across three methods that already differ a little (the third declares `col` and iterates with b_y), and it goes beyond what's being asked.

The second spot is the default-particle branch. A local `GameObject gameObject` is loaded from Resources depending on _DrawMode and passed to SetParticle. Inside a MonoBehaviour this local hides the inherited `gameObject` property for the rest of that block. Anyone adding a line there that means the component's own object would silently get the prefab, or null. Renaming the local to `prefab` removes the shadowing and describes the value correctly. The four Resources.Load paths, the `as GameObject` casts, the switch cases and the truthiness check before SetParticle all stay as they are.

The risk in a rename like this is a missed use. The inner `for(int b_x ...)` bodies of the three loops need a look for any remaining reference to `x`. If one exists, the code won't compile once the declaration changes, so the compiler will catch it. The real danger is a stray `x` bound to something else in scope, such as a field, which would compile quietly and change behaviour. I'll check that nothing named `x` exists at class level before relying on the compiler. The same applies to the particle block: after the rename, any remaining `gameObject` in that branch refers to the component, and I need to confirm none were meant to be the prefab.

Nothing outside these methods should need to change. The renamed identifiers are locals, not fields or parameters, so no callers or serialized data depend on them.

For verification, behaviour must be identical. A test worth pinning down paints with a brush straddling the top and bottom edges of the texture and checks that rows outside are skipped and later rows stay aligned. It should do the same at the left and right edges, to confirm pixels are dropped instead of wrapping onto the neighbouring row. For particles, selecting each DrawMode with no custom particle should still load and apply the matching default prefab.